The callback helpers do not match how calling code uses them. Callers that pass named arguments to TryCatchExecute or to the registry's Find lookup fail to compile against the current parameter names. Every crossing between a CallbackId and a raw IntPtr also needs an explicit cast. The wrapper should accept these calls as callers write them: named arguments bind, and callback ids and native pointers convert without casts. This keeps the interop layer compiling as a whole with the other files being aligned alongside it.

Today TryCatchExecute takes its parameters as task and callbackResult. Find takes its key as id. The CallbackId struct converts to and from IntPtr only through explicit operators. Named arguments in C# bind by parameter name, so callers that write callback:, outResult: or callbackId: do not compile until the names match. Adding overloads would leave two spellings of the same entry point, so I am renaming the parameters instead. The bodies stay the same. The lambda still runs inside try, and on failure the message and MANAGED_EXCEPTION code still go into outResult.result. Find still looks up the dictionary and returns null when the entry is registered under a different callback type. The same alignment is happening elsewhere: NativeHandle's IntPtr conversion also becomes implicit, and callback-result construction moves to the errorMessage and externalError argument names.

Making both CallbackId operators implicit means any IntPtr, including IntPtr.Zero, quietly becomes a CallbackId. Find should simply return null for an unknown id. I still need to check overloads that accept both IntPtr and CallbackId, because two-way implicit conversion could make such calls ambiguous. Tests should pin down four things: named-argument calls compile, a CallbackId passes where an IntPtr is expected and round-trips unchanged, TryCatchExecute records the exception message and code, and Find returns null on a type mismatch.